Every reference to the localized string table is written as `Localization.StringTable`. That is a relative name, so inside a `GalriNor.App...` namespace it can resolve to the wrong symbol, or fail to resolve, if any nearer namespace or type named `Localization` exists. We want every such reference, in this dialog and across the app, to always bind to the top-level string table. Builds and text lookups should not depend on the names that surround each file.

In `MultiSketchPlanDialog`, the folder-picker title and prompts, the validation-error captions passed to `ShowInfoAsync` and `ShowMessageAsync`, and the OK button's `Content` all call `Localization.StringTable.xxx()` by that relative name. C# looks a name up outward through the enclosing namespaces before it reaches the global one. So a `Localization` namespace or type declared anywhere under the file's namespace chain would capture these calls. It could be added now or later, maybe under `GalriNor.App`. The result would be a compile error or a call to the wrong member. Which one depends on where each file sits, so the failure would be uneven across the project.

The fix is to qualify every use with `global::`. I'd rather not add a using alias in each file, because other files already use `using static` and alias forms like `StringTable = Localization.StringTable`. Those directives are resolved from the global namespace rather than the file's namespace, but I'll qualify them too instead of inventing a new scheme. The called members, the arguments and the sizes passed to the picker (920, 600) stay the same. Only name binding changes. Other files need the same sweep, and I'll search for any unqualified `Localization.` that is left. A build that compiles cleanly is the main check. A test could also confirm that the dialog's button and captions still show the expected localized strings.